Saving a project goes through the generic drawing-file save instead of the project save path. Storing project settings forces a full engine regenerate, where flagging the drawing as changed is enough. Project saves should use the project path, and settings writes should only mark the drawing modified.

Right now the save flow in this view model hands the file path, the open document's engine and its DrawingName to drawingFileService.SaveAsync. That service is the general drawing-file writer, but what is being saved here is a project, so the call should go to seltaNoProjectService.SaveProjectAsync with the same arguments. I still need to check that its signature and the rest of its parameters line up. The project-settings handler writes through settingsFile.WriteProject into the active document's NodSidecarData and then calls Engine.Regenerate(). That rebuilds more than a sidecar metadata write needs.

The sibling MainWindowViewModel handlers are moving from Regenerate, MarkDrawingDirty and the unclear f() to a single Engine.MarkDirty(), so I'm doing the same here for consistency. The handler does not call documentService.RefreshActiveDocument() the way several siblings do. Whether it should, so that the view reflects the new project data, still needs a look. A test should confirm that saving a project goes through the project service, and that writing settings marks the drawing dirty instead of regenerating it.